The file reader hard-codes bare numbers. It uses 10000000L to turn seconds into DateTime ticks, and it uses hex case labels 0x65 and 0x66 for document versions 101 and 102. This is hard to read, and the 102 branch can drift from the FDP_DOC_CURRENT_VERSION value that writing uses. Behaviour must stay exactly the same.

ConvertV101 builds the start time from the 1970-01-01 epoch. It adds _FileHeader101.StartTime multiplied by a literal 10000000L, then converts the UTC result to local time. That literal is the number of ticks in a second, so TimeSpan.TicksPerSecond gives the same value and says what it means. The version switch on _FileHeader102.DocVersion uses hex labels, and the comment has to explain that 0x65 is 101 and 0x66 is 102. I'll write the older case as decimal 101. I'll write the newer case as FDP_DOC_CURRENT_VERSION, so the read path follows the version that Write produces, and I'll reword the comment to match.

One catch is that a case label needs a compile-time constant. I need to confirm that FDP_DOC_CURRENT_VERSION is declared const (not static readonly) and that its type converts to DocVersion's type. If the constant is ever bumped, the 102 branch would then match the new number instead, so someone would need to add a separate 102 case then. The header-size checks inside each case stay as they are. A test should read one v101 file and one v102 file. It should check that both take the same branch as before, and that the v101 StartTime converts to the same local DateTime.